In the sign-in reward handler, `GetReward`, every reward case reads the player's current stock into a local called `temp`, then writes back that value plus the reward amount. The name says nothing about what the value is. Someone reading a case has to work out that it is the amount already owned before the grant, which slows review of a method that changes persistent currency and item counts. I want the local to have a name that says what it holds. Nothing should change in how rewards are granted, stored or reported.

`GetReward(int rewardid)` switches on `rewardItems[rewardid].Name`. Each case follows the same pattern. It reads the current count from `SingletonGameObject<PersistentDataSystem>.Instance`, using `GetCoins`, `GetPoweUpAmount` or `GetBoosterAmount` depending on the kind of reward. It writes that count plus `rewardItems[rewardid].Amount` through the matching setter. It then reports the grant, through `UcSend.UmBonusCoin` for coins and `UcSend.GainItems` for everything else. A single int declared at the top of the method, `temp`, holds the count between the read and the write in every branch.

The problem is only readability. `temp` suggests a throwaway value, but here it is the player's existing balance, and adding the reward amount to it is the whole point of the method. A reader checking whether a case grants the right thing has to trace back to the getter each time to see what `temp` means. I'll rename it to `owned`, so that the expression `owned + rewardItems[rewardid].Amount` reads as "what the player has plus what they earn."

I could restructure the method instead. One option is a helper that takes the getter, setter and analytics name. Another is to collapse the near-identical cases into a lookup keyed on the item name. The repetition invites that. But it would mix a behaviour-neutral cleanup with a change to control flow in code that writes persistent data. It would also have to keep the per-case quirks exactly as they are: coins go to `UmBonusCoin` rather than `GainItems`, and the `GainItems` label strings differ between cases. A rename carries none of that risk and can be reviewed at a glance.

Every case stays as it is. The read, the write, the analytics call and the `break` are unchanged in each case. That includes `EXTRA_TIME`, which reads and writes the `EXTRA_BUBBLES` booster, and the existing comment there stays. The comment noting that an unlisted name grants and reports nothing also still applies, because I'm not touching the shape of the switch. The variable is local to `GetReward`, so nothing outside the method can refer to it. I need to rename it at its declaration and at every read and write in all eight cases: COIN, RAINBOW, STAR, ENERGY, EXTRA_BUBBLE, EXTRA_TIME, SLOT and ACCURACY. The compiler will flag any leftover `temp` use, since the old name will no longer exist. Indentation in this method is inconsistent between cases, and I'll leave it alone to keep the change minimal.

Edge cases don't really arise, since the semantics are identical. Overflow of `owned + Amount` behaves as before, and so does a negative or zero `Amount` from the Inspector. Whatever happens when `rewardid` is out of range for `rewardItems` also happens exactly as before.

For testing, the method should behave the same before and after. A test could seed `PersistentDataSystem` with known counts and call `GetReward` for each reward name. It would assert that the stored value equals the prior value plus the configured amount, and that the expected `UcSend` call fires. That pins down the pattern the new name describes. Beyond that, a clean compile and a quick in-editor claim of a coin reward and an item reward confirm that nothing shifted.